The exit test for a level asserts that progress is saved by checking for a specific save file on disk under a hard-coded user folder and file name. That ties the test to storage details rather than behaviour. It should instead prove that completion actually persists, meaning a fresh boot reading the same data path still sees level 1-1 completed and world 1 played.

Right now Exit_ShutDoesNothingOpenEndsSavesSubmitsOnceAndShowsTheMissions triggers the exit and checks the in-memory ProgressionManager state. It then looks for a file at dir/User/Guess/ProgressLevelUser.svg. That check is fragile: any rename of the save layout breaks it. Worse, it doesn't prove that what was written can be read back. The real promise is that a restart finds the level completed. So I'll run out the celebration first with Engine.Run(1f) and assert the two SubmitLeaderboardScore calls and the MissionsScreen load while the run's state is still intact. Then I'll do Engine.Reset(), point Engine.SetDataPath back at the same dir, call TestWorld.Boot(), and assert GetLevelData(1, 1).m_LevelCompleted and WorldPlayed(1) on the rebooted instance.

Capturing dir must happen after Build(). Build probably sets or changes the persistent data path, and reading it too early could give a path the level never saved to. Ordering matters too: the leaderboard counts and level name belong to the pre-reset run, so they have to be checked before Reset clears the call log. The progress checks have to come after the reboot. Otherwise they only prove the in-memory state, which is what the old version already tested.